Many catch blocks across the codebase copy the caught exception into a second local (`e`, `ex2`, `err`, `Ex`) and then use only that copy. The copy adds nothing, and the mix of names makes the handlers harder to read and compare. In this file that covers the handlers in CreateUpdateDateKey, GenerateKeyCodes, GenerateKeyCodeByName, WriteRegistry, ReadRegistry and two methods that call `gLogs.WriteToLog`. Each handler should use the caught exception directly. Logged text, return values on failure and the error-state calls must stay exactly as they are.

Every catch block in this file follows the same pattern. It calls `ProjectData.SetProjectError(ex)` and then assigns `ex` to a new local, named `e` in some handlers and `ex2` in others. From then on it uses only that local. It either builds a message from `Message` and `ToString()`, logs it through `gLogs.WriteErrorLog` and sets a fallback result, or passes the exception to `gLogs.WriteToLog`, and then calls `ProjectData.ClearProjectError()`. The local is just another reference to the same object, so it carries no information of its own.

The need is readability and consistency, not a behaviour fix. With several aliases in one file, a reader has to check each time that the alias really is the caught exception and has not been swapped for something else. The same pattern appears in the other form, printing, email and clipper handlers, with yet more names (`Ex`, `err`). I want every handler to use the catch variable directly, under whatever name its catch clause already gives it.

The simplest approach is to delete the alias line and point each use at the catch variable. I could rename the catch variables to one project-wide name, but that would touch the catch clauses as well and widen the change for no gain. I could also pull the repeated log-and-clear sequence into a helper, but the fallbacks differ: `text = lastKey`, `result = false`, `text = defaultValue`, `text = ""`. The message prefixes differ too, so a helper would need many parameters. It is better to leave the structure alone and only remove the alias.

The one case that needs care is `gLogs.WriteToLog(ref ex2)`, which becomes `gLogs.WriteToLog(ref ex)`. C# allows a catch variable to be passed by `ref`, so this compiles. The difference is that if `WriteToLog` assigns to its parameter, it would now overwrite the catch variable itself instead of a throwaway copy. In these handlers nothing reads `ex` after the log call except the code that follows, and that is `ProjectData.ClearProjectError()`, which takes no argument. `SetProjectError` has already received the original object. So even a reassignment should change nothing that can be observed, but I still need to look at `WriteToLog` to confirm what it does with the reference. `RuntimeHelpers.GetObjectValue(true).ToString()` and the message strings stay exactly as they are.

Nothing outside the catch blocks has to change. The same edit should be made in the other files that use the pattern, so the codebase ends up consistent and no aliased handler is left behind. Each one is a local edit, but every handler has to be checked for any later use of the alias, so that no stray reference is left that fails to compile.

A test should pin down that behaviour is unchanged when an exception is thrown. The error log should receive the same text as before, including the method prefix and the `(APP: …)` or `(KEY: …; VAL: …)` parts. The fallback values should hold: CreateUpdateDateKey returns `lastKey`, ReadRegistry returns `defaultValue`, GenerateKeyCodeByName returns an empty string, and WriteRegistry and GenerateKeyCodes return false. The VB `Err` state should be cleared once each handler finishes.